The signature strip on the request screen is unreliable. After signing, or when opening a request that already has a signature, the preview can come up blank the second time the image is loaded, for example when the view is re-rendered. When I move from a signed request to one without a signature, the old signature stays on screen. A failure while fetching the signature can also take the app down. The preview should show the right signature for the current request every time it is drawn, and a fetch failure should not crash the app.

Right now both paths that set `Signature` give `ImageSource.FromStream` a factory that returns one fixed stream. In `RedrawSignature` the attachment bytes are wrapped once in `tempimage`, and the lambda hands back that same object on every call. In the signing handler the lambda returns `e.Image` itself after rewinding it. The factory can be called more than once, each time the image needs loading again. The first load reads the stream to its end and may dispose it. Any later call then gets an exhausted or closed stream, and that is why the preview goes blank. With `e.Image` there is a further risk: the pad owns that stream and may dispose or reuse it after the event.

The fix is to keep the bytes and build a new `MemoryStream` inside the factory each time. For redraw I already have `fulldata` as an array, so the lambda can just wrap it. For the signing handler I already copy `e.Image` into `NewSignature` for upload. I rewind `NewSignature`, take `ToArray()` from it, and wrap that array per call. Then the preview no longer depends on `e.Image`'s lifetime at all, and the comment about reading the original stream again no longer holds. I could instead rewind a shared stream at the start of each factory call. That still breaks if a consumer disposes the stream, so fresh streams are the sturdier choice and cost only a small copy.

Rewinding `NewSignature` also matters on its own. `CopyTo` leaves it at its end, and until now only `e.Image` was rewound. `ToArray` ignores position, so the preview does not need it, but whoever later uploads from `NewSignature` starts at the beginning. I should still check the upload code to see whether it already rewinds, so I don't double up or rely on this by accident.

The stale signature comes from `RedrawSignature` setting `Signature` and `_currentSignature` only when the new request has a signature. It never clears them. When the incoming `currentRequest.RequestId` differs from the stored `_request`'s, I reset both to null before storing the new request. `_request` can be null on the first call, and the null-conditional comparison handles that. Redrawing the same request keeps the current image, so it doesn't flicker while the fetch runs. The case-sensitive "Signature" property match and the case-insensitive "save" action check stay as they are, as does `ControlHeight` set to 0 when there is no signature field.

`RedrawSignature` is `async void`, so an exception from `GetSignatureAsync` or `GetAttachmentAsync` escapes to the synchronization context and typically crashes the app. I am wrapping the whole body in a try/catch so a failed fetch leaves the strip in whatever state it reached instead of tearing down the screen. Because of the reset above, that state is at worst empty for a new request rather than showing the previous request's signature. Making the method return `Task` would be cleaner, but its callers would need a look first, so I'm leaving the signature as it is. The empty catch also hides failures, and whether to log them is worth deciding separately.

Tests should check that calling the `Signature` source's stream factory twice yields two readable streams with identical full contents, both after a redraw and after a strokes-changed event. They should check that `NewSignature` is at position 0 after signing. They should check that redrawing for a request with a different id and no signature leaves `Signature` null. Finally, they should check that a repository which throws does not propagate out of `RedrawSignature`.